When the ASR500 recorder driver runs under Mono on Linux, resolving the equipment's configured time zone fails. The table holds Windows time zone IDs, and the system there knows only IANA IDs. The zone must resolve on both platforms, so device times are converted correctly everywhere.

Right now, when the loop finds the entry whose RegistIdx matches eqInfo.TimeZone, it passes that entry's TimeZoneID to TimeZoneInfo.FindSystemTimeZoneById. Those IDs are Windows names. On Windows that works. Under Mono on Linux the system time zone database uses IANA names, so the lookup throws for the matching entry, and the ASR500 cannot get its zone. I could keep a hand-written Windows-to-IANA map in this file, or try one ID and then the other. But the TimeZoneConverter library already does that mapping, and TZConvert.GetTimeZoneInfo accepts a Windows ID on either platform. So I'll call it here and reference the package from this project.

An unknown ID still throws, as it did before, and the comment should say so. A test should load an ASR500 with TimeZone 83 (UTC+9) on Linux, check that it loads, and check that times come out shifted by nine hours.